The log-row setup writes the method name into its column through a needless explicit cast to object, while the neighbouring columns are assigned directly. Remove this noise so the assignments read consistently and the code is easier to maintain, with no change in behaviour.

When a new log row is built, each column in newObject.Attribute is filled in turn. MessageType gets the padded type name, Message an empty string, ThreadNameAndID a concatenated string, and MethodName gets methodName wrapped in an explicit (object) cast. Since the indexer already takes values of that kind, the cast probably does nothing except make this one line look different from the others, and a reader may wonder whether it matters.

I'll assign methodName directly, matching the lines around it. The cast only affects the compile-time type, so the stored value is unchanged, and a null methodName is still stored as null. I would not add a runtime test for this. I'd still confirm that the indexer has no overload a string would bind to differently, and a build confirms that the assignment compiles. Nothing else needs to change.